The transmission layer factory can create UART and emulation connections, but there is no way to get a transmission layer for a BluetoothLE device. Now that a BLE scan can find devices, callers need a transmission layer they can hand such a device to. Also, most UART callers are not unidirectional adapters, so they should not have to pass that flag.

The factory now has a method that takes a bus address, port, ComPortSettings and an isUniAdapter flag and returns an ITransmissionLayerUART. It also has an emulation method. There is nothing for BluetoothLE. The scan side is getting a StartBLEAsync that yields BLE results, so the next step after a scan, opening a link to the found device, has no entry point. I'm adding a factory method that takes the Plugin.BluetoothLE IDevice and returns a TransmissionLayerBLE. That means a using for Plugin.BluetoothLE in this file. TransmissionLayerBLE itself still needs to exist or be checked elsewhere.

I return the plain ITransmissionLayer rather than a BLE-specific interface. Nothing BLE-specific seems needed by callers yet, so this keeps the surface small. At the same time I'm defaulting isUniAdapter to false on the UART method, since a normal bidirectional connection is the common case. This is source-compatible for existing callers. A test should pin down that the BLE factory returns a TransmissionLayerBLE for a given device. Another should check that omitting the flag creates a bidirectional UART layer.